When the phone can't reach the back end, for example after losing the operator's network, refreshing the dashboard should end cleanly with the usual "technical error" popup. Today a failed post can keep retrying instead of giving up and telling the user. A test that simulates the lost connection should also prove this.

In the HTTP service's PostAsync catch block, every failure increments ONNET_RETRY_ATTEMPT. It then retries only if attemptNumber is below ONNET_RETRY_COUNT, calling CheckAndCreateONNETSessionAsync and re-posting with attemptNumber + 1. The per-call attemptNumber is the only bound. If session creation itself posts and starts again from a fresh attemptNumber, the retries probably never run out while the network is down, and the error never reaches the screen. That path still needs a look. The simplest guard uses the counter the code already keeps: also require ONNET_RETRY_ATTEMPT to be at most ONNET_RETRY_COUNT, so the shared tally caps the retries however they were started. Where that counter gets reset also needs a look, so that later requests are not blocked after one outage.

To test this, the fixture has to expose the WebProxy it installs as HttpClient.DefaultProxy. The test can then point it at a port that was just closed: start a listener on port 0, read its port, and stop it. The test refreshes the dashboard, asserts that the popup contains "technical error", and restores the proxy address in a finally block so later tests still reach MadServer.